The setup screens each turn the comma-separated ID string from their hidden fields into an ID list in their own way. Some throw on a non-number, and some let zero or negative IDs through. The screens should all read these lists the same way, skipping blanks, non-numbers and non-positive IDs, so that a stray value never crashes a status update.

In the designation SetStatus, the sIDs string is split on commas. Each piece is trimmed, kept only if int.TryParse succeeds and the value is above zero, and the IDs are gathered in a List<int>. That list goes to ANY(@p1) as an array. The department SetStatus does the same thing. The category and location BLLs have their own private IdList helpers, and those call Convert.ToInt32. A non-numeric piece there throws, and the category version also keeps zero and negative IDs. So the same input behaves differently from screen to screen.

I'll put one static IdList in the shared DataAccess class, using the TryParse-and-positive rule, since that is the lenient one and it is already used here. This method then checks ids.Length and passes the array straight in. The "Please select at least one designation." error stays when the list is empty. Tests should cover null, an empty string, a trailing comma, "abc", "0" and "-3", which should all give no IDs, and also " 4 , 5" parsing to 4 and 5.